The WebRtcAudioUtils binding has no test coverage in the Android host test suite. Its static helpers do two things: they format thread info and audio constants as strings, and they log audio state, checking for an emulator along the way. Nothing confirms that these helpers call the right Java methods with the right JNI signatures, pass their arguments through, or convert the results back correctly. We want a host-side test that checks each helper reaches Java and returns the Java answer, so that signature or marshalling regressions get caught.

The test project already runs binding tests on a fake VM. A HostTest base class exposes Vm. Through Vm I can define a Java class with static method handlers that are keyed by name and JNI signature, create fake objects with Vm.New, and wrap them as managed peers with Wrap. WebRtcAudioUtils is a static utility class, so I need one test that registers every static method the binding calls. The test should then assert that each managed call returns the value the handler produced. If a binding used the wrong descriptor, the fake VM probably would not find the method, and the test would fail there.

For the string helpers I make each handler echo its int argument inside a distinct prefix. AudioEncodingToString, AudioSourceToString, ChannelMaskToString and DeviceTypeToString each get their own prefix. That catches both a wrong argument and a mix-up between the four methods. The ThreadInfo property maps to getThreadInfo, and RunningOnEmulator maps to a boolean, so I return true there and assert it.

LogAudioState returns void and takes a string, a Context and an AudioManager. I capture the argument array in a local and check three things afterwards. The tag has to arrive as "AudioTag". The two object arguments have to be the same fake instances I created, which I check with Assert.Same rather than equality so that peer unwrapping is verified. I put the new test in its own namespace block after the existing tests and leave the earlier ones alone. I use fully qualified Android.Content and Android.Media types because the binding namespace could otherwise make those names ambiguous.